Package choices stored in the settings file, meaning which packages are on or off and which option each one uses, are read only inside the app's settings loader. So nothing checks that what is saved comes back the same on the next start. Users should find their selections and option choices exactly as they left them, and that round trip should be testable without the UI.

Right now the settings loader walks the ZipPairs element inline and fills sharedFunctions.IncludeFile and sharedFunctions.IncludeFileOption. The first entry for a file name wins. Options are kept only when at least one Option exists, and each pair is logged as enabled or disabled. Because this sits in the loader, a test cannot feed it saved XML and compare the result with what was written. I'm moving the reading into SharedFunctions as a method that takes the settings element, next to a writer that builds ZipPairs from the loaded packages. Writing and reading then live in one place and can be exercised together. The loader will just call the method, and the rest of the loader stays as it is.

The behaviour should carry over unchanged. A missing ZipPairs, FileName or Include still throws InvalidOperationException. An Option without an ID also throws, and a value that isn't a number fails in int.Parse. The existing comment claims a pair without Options throws, but Elements("Options") returns an empty sequence, never null, so that throw can't fire. I'll reword the comment to say such a pair simply has no chosen options. The writer has to put named packages before hidden ones, so a hidden package from the same archive does not override the user's choice. A test should load two packages, change Include and OptionSelected on each, save, load into a fresh instance, and check that every choice comes back.